The rank-selection handlers across the AP calculator name their local variables inconsistently. The same two values, the target rank picked in a skill's selection box and the reached rank picked in its cumulative box, are called data, data2, ap, totl, a, k, select, userap, selectap or ustloopap depending on the handler. None of these names says which box the value came from, and selectap reads almost like the Selectap method. I want one clear naming scheme used in every skill's handlers, so the pattern reads the same everywhere and is easy to maintain. The calculator's behaviour must stay exactly the same.

Every skill follows the same pattern. The target handler (for example 아토믹AP선택_SelectedIndexChanged or 메디테이션AP선택_SelectedIndexChanged) casts the combo's SelectedItem to string. It passes that string to Selectap with the per-step table and to totalap with the running table, then enables the cumulative picker. It then reads the cumulative picker's SelectedItem a second time and decides whether to recompute the final box. The cumulative handler (for example 리로드누적AP_SelectedIndexChanged) casts its own SelectedItem, fills the user-cumulative box through totalap, and writes the target minus the reached total into the final box.

The logic holds together, but the names hide it. In this file the target value is data and the picker value inside the same method is data2. In the cumulative handlers the picker value is also data, so one name means a target rank in one method and a reached rank in the next. Other handlers use ap and totl, a and k, select and ustloopap, and a local called selectap sits right beside calls to the Selectap method. Someone reading across handlers has to work out each time which box a variable came from.

I'll settle on two Korean names that fit the Korean control names: 선택랭크 for the rank read from an AP선택 box, and 누적랭크 for the rank read from a 누적AP or 현재AP box. I use 누적랭크 both for the second read inside a target handler and for the main value in a cumulative handler, because both come from the same kind of picker. I considered going further and merging the near-identical handlers into one shared routine, since the tables and subtraction repeat for every skill. That would change structure, event wiring and the shared tables all at once. I only want clearer names, so I'm keeping to a rename with no logic change.

Collisions are the main thing to check. Each new name must not clash with a local already declared in the same method. In the 속사 target handler an int named ap is declared later, so I leave that one alone and only rename a and selectap. The two uses of 누적랭크 in a target handler and in its cumulative handler are in separate methods, so they don't conflict. The null case is unchanged: an empty selection still yields null, and the != null checks now test 누적랭크 where they tested data2, totl, selectap or ustloopap before. The tables, the Convert.ToInt32 calls, the Enabled switches and the boxes each condition reads all stay as they are. Handler method names also stay as they are, so the designer event hookups need no change.

The same rename has to reach every partial file with this pattern: the combat handlers (컴뱃, 헤드샷 and the rest), 무빙샷 and 속사, 와이어, and probably further skill files, so the scheme is the same project-wide. I'll search for remaining SelectedItem casts to catch any I miss, and I'll watch for a branch such as the 헤드샷 선택랭크 == "0" check where the old name appears more than once.

Since behaviour must not move, the first check is a clean build, which catches a missed reference or a clash. After that, for a few skills I'll pick a target rank and then a reached rank and confirm that the AP, 선택AP, 유저누적AP and 최종AP boxes show the same values as before. I'll test both orders: target first, and reached first with the target picked afterwards. That covers the condition on 누적랭크 != null and the zero reached-total path.